Several UI classes name their locals with generic names like `gameObject`, `component`, `vector`, `num` and `num2`. In `GBStageInfoView`, the local `gameObject` also shadows the MonoBehaviour's inherited `gameObject` property. The lazy getters for the outfit view, record detail view and confirm view, and the record-list builder, all use it. A reader has to check every line to be sure which object is meant, and a future edit could easily grab the wrong one. The locals should get names that say what they hold. Behaviour must stay exactly the same.

In `GBStageInfoView` there are three lazy property getters, for `m_ClothView`, `m_RecordDetailView` and `m_ConfirmView`. Each one instantiates a prefab into a local called `gameObject`. It then sets the parent, resets the scale, zeroes `anchoredPosition3D` and `sizeDelta` on its `RectTransform`, and caches the component it needs. The cloth view is parented to `base.transform.parent` and the other two to `base.transform`, which the existing comments explain. The record-list branch does much the same with `m_RecordPreb` under `m_RecordParent`. It names its `GBBattleRecordItem` `component`, calls `InitItem(recordList[j], OnDetailAction)` and adds it to `m_RecordList`.

The problem is readability, not correctness. Inside a MonoBehaviour, `gameObject` already means the inherited property that points to this component's own object. A local with that name shadows it for the rest of the block. The code works today because every use inside those blocks really does mean the new instance. Anyone adding a line there that means "this panel's object", though, gets the new child instead and no warning. `component` tells the reader nothing about the type. The same pattern shows up elsewhere: `gameObject`, `component`, `vector` and `num`/`num2` in the gemstone bag view, the stage-info control and the zoom handler. I want to clean up that group together.

I'll rename each local after its role: `clothViewObj`, `detailViewObj`, `confirmViewObj`, `recordObj` and `recordItem`. In the other classes the new names are `stoneObj`, `rectTransform`, `canvasPos`, `pinchDistance` and `verticalDrag`. I considered pulling the repeated instantiate, parent, scale and zero-rect steps into a shared helper, since three getters repeat them almost word for word. I'm not doing that here. The getters differ in their parent transform. The record path sets `localPosition` and never touches the `RectTransform`, so a helper would need options or would quietly change what that path does. `GemstoneBagView` already calls `GlobalFunc.InitialRectTransform`. It is tempting to use that here as well, but what it does still needs a look, and it might not match setting only `anchoredPosition3D`, `sizeDelta` and `localScale`. Keeping this to renames keeps the change easy to review and sure to behave the same.

The edge cases are mostly about scope. Each renamed local must not clash with a field or another local in the same method. In the record loop, `recordItem` has to be checked against the other branch of the `if` and the enclosing loop variables. In `GBStageInfoControl`, `rectTransform` is fine as a local, because `Component` has no property by that name and the code reads it through `base.gameObject.GetComponent<RectTransform>()`. Still, I'll check that nothing later in `InitPosition` clashes with the new name. Every reference in each block has to be renamed, or the build breaks. That is easy to catch, but I'll still go through each block. The `base.transform` calls stay as they are.

Nothing else needs to change along with this. These are locals, so no serialized fields, prefab references or public APIs are touched, and Unity serialization is unaffected. Further files get the same treatment, and I'll apply the same rule there: names follow the role, and no logic is reordered.

A test should pin down that behaviour is unchanged. Opening the stage info panel should still create each sub-view once, under the right parent, with unit scale and a zeroed rect. The cloth view should stay visible when the panel hides, and the detail and confirm views should hide with it. The record list should still reuse existing items and add new ones in order. For the zoom handler, a two-finger pinch and a vertical drag should move the view by the same amounts as before.